The interpolation loop that fills the gaps between anchor points names the bracketing anchors `exact1` and `exact2`. Those names say nothing about which anchor is which, so the linear formula is hard to check against the example comment above it. The names should make the left and right roles clear. Behaviour must not change.

For each index i that falls strictly between two anchors, the loop finds `gapIndex` and reads the bracketing indices into `exact1` and `exact2`. It then computes `diff`, a value `delta` from `parentRenderer.GetValuesToShow()`, and the fraction `stepsTaken`. The result is the left value plus `delta` times that fraction. The math is right, but `exact1` and `exact2` hide the fact that one anchor is the lower index and the other the higher. You have to work that out before the formula matches the comment about anchors 10 and 20 giving 2 at i = 15. I'll rename them `leftAnchor` and `rightAnchor`, matching the "pair of anchors around i" wording.

This is only a rename, so I'm not restructuring anything. That includes the repeated `GetValuesToShow()` calls, which I could have pulled into a local. Every use of the two names has to change together. The `First` predicate with its strict comparisons, the float division, and the order of operations all stay exactly as they are. A test should pin the comment's example: anchors 10 and 20 with values 1 and 3 give 2 at index 15, with identical output before and after.